In both irrigation grids on this agricultural works form, the "h.irrigation" column shows the text "Kg" on every row instead of the recorded irrigation hours. That column should display each row's actual value so users can read and check irrigation time.

Two grid column definitions, gridViewTextBoxColumn68 and gridViewTextBoxColumn84, both named "column10" with header "h.irrigation", have FormatString set to "Kg". The grid probably applies FormatString as a composite format around the cell value. Because "Kg" has no placeholder, the value is dropped and the literal "Kg" is displayed. The unit is also wrong, since this column holds hours and not kilograms. It looks like a format string copied from a weight column.

I'm setting both to "{0}" so the raw value shows. I considered clearing FormatString entirely, which should behave the same, but "{0}" states the intent explicitly. I'm not adding an "h" suffix because the header already names the unit. The neighbouring "NO3" column and the widths stay as they are. Both occurrences need the fix. A check should confirm that numeric hours appear in the h.irrigation cells of both grids, including zero and decimal values.